If a caller is blocked in SendReceive waiting for a reply and the connection is closed, it should return null cleanly instead of throwing. Today, closing the connection leaves such callers exposed to exceptions, which makes shutdown fragile for any code that has requests still in flight.

CloseConnection clears the communication directory and then sets _commDirectory to null. The comment there admits the consequence: register, match and lookup calls that lock the directory will throw afterwards, and SendReceive and the receive listener must not run on this instance after close. A thread that is still inside SendReceive when close happens probably ends up locking a null reference once it resumes or when the next packet arrives, so the caller gets an exception. The shutdown contract really should be that pending waiters give up with null. The simplest fix is to stop nulling the field and keep the cleared directory. That is less invasive than adding null checks around every lock site.

For the test, I start the connection and register a listener. I send a command whose awaited reply never arrives, because the device answers 0x93 and not 0x94, on a separate thread with a long timeout. Once the listener has seen the one packet, I close the connection. Then I assert that the thread finishes within the join limit, that no exception was caught, and that the reply is null.